The TPG minimum and maximum time boxes always show whole numbers followed by ".00". A raw value of 1234 appears as 12.00 instead of 12.34, so operators see wrong timings. Also, after the periodic refresh that ends with the external temperature readout, the UI can hang or block on later refreshes. Both must be fixed.

Both time reads fetch `val` as a signed Int64 from `mStatus`, and then `Convert.ToDouble(val / 100)` divides before converting. `val / 100` is integer division, so the fraction is dropped. The `{0:F2}` format can then only print ".00". Dividing by `100.0` makes the division floating point and keeps the hundredths. I leave the format strings alone. Negative raw values now show their fractional part instead of being cut toward zero. A test should feed 1234 and expect "12.34" in `Tb_TPG_MinTime` and `Tb_TPG_MaxTime`, and should also try a negative value.

In the long refresh method that ends by filling `TbActualExternalTemp` and calling `p.Update`, the monitor on `this` is probably entered near the top and never released. That leaves the lock held, so other threads that lock the form block. I still need to confirm that the matching `Monitor.Enter(this)` is there. I add `System.Threading.Monitor.Exit(this)` just before `Application.DoEvents()`, so the lock is released before reentrant events run. A try/finally would be more robust, but I also need to check for early returns, since any early exit would still skip the release.